The shell window does not build, and even if it did, opening the Switch Config or PON tab would never finish. Both tabs have two builder definitions across the window's partial files, and the copies here only ask the tab cache for their own tab. Those tabs should open normally, each built once. The comment on the localized-UI callback also needs to say what it actually waits for.

In this partial file, BuildSwitchConfigTab and BuildPonTab each return GetOrBuildTab for their own tab item name. The other partial file of MainShellWindow already constructs these tabs. Its BuildPonTab returns a PonTab built from the PON clients, and a switch-config builder that constructs the view is probably there as well, so the same method names are defined twice in one class. Beyond the compile conflict, the tab registry probably maps those keys to these methods, so the lookup would land back in itself. I take the other file's builders as the real ones and comment these copies out, with a note on why they are not used. Deleting them outright would also work, but a short note helps stop someone from bringing the delegating form back. Routing to the cache is still right in one place: ONU Profiles is a page of the PON tab, so its builder in the other file asks GetOrBuildTab for the PON key and gets the single PonTab instance.

The comment on OnLocalizedUiInitialized says it fires after InitializeLocalizedUiAsync. I am changing it to name the sidebar's tier, device-type and vendor gating tasks. I still need to check that the continuation is really attached to those tasks. A test should open Switch Config, PON and ONU Profiles and confirm that each builds without recursing. It should also confirm that PON and ONU Profiles get the same PonTab instance and that the sidebar collapse state is set up once gating finishes.